The camera with 128 overscan rows is known by two model names, AndoriKon_BV and STT_YB18_4104_128. The enum gives them different values, so code that checks one name misses the other. Both names should identify the same camera.

Right now the camera-model part of the enum gives each imaging-system model its own value in sequence after STF8300_CAMERA. STT_YB18_4104_128 follows SBIG, so it gets a number distinct from AndoriKon_BV. That is wrong for this camera, because both names describe the same 128-overscan-row device. Any comparison, dictionary key or overscan lookup written against one name silently fails for the other. Keeping two separate members and mapping between them elsewhere would spread that knowledge around. I would rather make STT_YB18_4104_128 an explicit alias equal to AndoriKon_BV, and say so in the comment. SBIG stays last in the sequential run, so every other member keeps its current value, and NO_CAMERA and None are untouched.

The alias has side effects I still need to check. A switch with separate case labels for both names will no longer compile and has to be merged into one case. ToString on the shared value returns only one of the two names, so anything that persists or displays the name needs a look. Any stored numeric value of the old STT_YB18_4104_128 no longer matches a member. A test should pin that the two names are equal, that SBIG and the earlier members keep their values, and that lookups by either name find the same overscan settings.